The Android settings test named for help pages, update notices and the no-network notice also drives the gift-code panel offline. That ties an unrelated flow to this test and its name. It should check only help pages and update notices, and its name should say so.

Right now the test runs the help-page and update-notice checks against the old install. It asserts that no URLs were opened and that the "banben" pref reads 5.9. Then, inside a nested With("GAME_NETWORK", "off"), it opens settings, taps Setting.GiftCode and GiftCodePanel.Confirm, and expects a NetworkDisconnect popup on the second screen line with the "Store is Unavailable" text. Last, it closes that popup with NetworkDisconnect.guan. That last part is about the gift-code flow, not help pages or updates. If it breaks, the failure is reported under a test about something else. It also depends on the exact screen-line layout of the popup.

I am removing the offline gift-code block and renaming the test to HelpPagesAndUpdateNotices. I am not moving the block into a new fact in this file. Whether the offline gift-code notice should get its own test elsewhere still needs a look. The rest stays as it is: the Android platform setting, the stopped test server, the OpenedURLs and "banben" asserts, and the closing check that old.Errors is empty.